The content page state class has a misspelled local, `documentExitst`, in both of its add-or-replace methods for document information and accepted documents. The visitor-info mapping method also builds its result in a temporary variable only to return it on the next line. This makes the code harder to read and search. The wanted outcome is clearer names and a more direct return, with behaviour left exactly as it is now.

Both add-or-replace methods look up an existing entry. The first matches `_documentsInformation` by `Id` and the second matches `_acceptedDocuments` by `Uid`. If an entry is found it is removed, and then the new document is appended. The local holding the match is named `documentExitst`, which is a typo and also reads like a boolean when it actually holds the found entry. I'll rename it to `existingDocument` in both methods. That says what it holds and keeps the two methods consistent. I'm leaving the find-remove-add logic alone, including the behaviour the second comment describes where a replaced entry moves to the end. Changing it to an in-place index replacement would change ordering, and that is outside this cleanup.

In the method that builds `VisitorInfoDto`, the `result` variable is assigned and then returned with nothing in between. Returning the object initializer directly removes a line without changing what is built. The fields stay the same, including `AcceptedDocuments` and `IncompleteId`. All three names are locals, so no callers should need to change, though the other files touched alongside this still need a look for similar spellings. No new test is needed. The existing tests for replacement by `Id`/`Uid`, the ordering after replacement, and the DTO field mapping should still pass unchanged.